The two ScriptGvi tests each repeat the same setup: compose the utilities, call ScriptGvi with "recipe" on a background thread, and start that thread. The duplication makes them harder to read and maintain. Fold the setup into one place without changing what either test checks.

Right now ScriptGviWaitsUntilTheEngineIsDone and ScriptGviWithoutWaitReturnsWhileTheEngineWorks open with the same three steps. Each calls Compose() to get IVisionNXGUtilities, builds a Thread whose body calls ScriptGvi("recipe", …) with a different waitUntilDone value, and starts it. Only that boolean differs. I want a private helper that takes waitUntilDone, does the compose-and-start, and returns the running Thread. The tests still need the thread itself, because one calls Join(200) and expects false before it completes done, and the other expects Join(5000) to succeed.

Returning the Thread, rather than wrapping the join logic in the helper, keeps each test's timing assertions in the test where they are read. In the no-wait test the helper call and the Join(5000) can collapse into one assertion, and the check that recipe equals "recipe" stays. The waiting test keeps its false-then-complete-then-join order exactly. No other code needs to change. The tests should still pin down the same two behaviours: blocking until the engine finishes, and returning early when not told to wait.